The BindableColumns attached property on the data-grid behaviour is registered for a collection of IDataCaptureHeading, but its static getter and setter still use a collection of DataGridColumn. The doc comment even warns callers that setter values must match the registered type. Those values cannot match. The getter and setter should agree with the registered type so the property can be read and written without a cast failing at run time.

Today BindableColumnsProperty is registered with ObservableCollection<IDataCaptureHeading>, according to its own doc comment. GetBindableColumns casts the stored value to ObservableCollection<DataGridColumn>, and SetBindableColumns accepts that same type. A collection of one generic argument is never a collection of the other, so the getter throws an InvalidCastException whenever a real value is stored. The setter would probably be rejected by the dependency property's type check. The comment says values "must match that type at run time", which is really a warning about this mismatch rather than a fix for it.

I'll change both accessors' signatures and the getter's cast to ObservableCollection<IDataCaptureHeading>. I'll also reword the comment so it says the registered type and the accessors are the same. The other direction would be to re-register the property with DataGridColumn. That conflicts with the rest of the behaviour, which is presumably built around headings that it turns into columns. So aligning the accessors is the smaller and more consistent change. The getter still returns null when nothing is set, since casting null is fine. I should check callers of the two accessors, and any XAML or code-behind that passes DataGridColumn collections, because those would now fail to compile. A test should set a heading collection on a DependencyObject and read it back as the same instance.